The Dante bridge's host-ID reporting code no longer builds against the current shared networking and IONet libraries. The name lookup it uses to find a device's host ID needs to work again with the same behaviour: resolved names give their host ID, unresolved ones give the default.

When a device name is in play, this class calls CoreComponentsImporter.DomainsManager.Resolve with a DomainName and RoutingAssignerArgs.IoStyle.Unfiltered. It treats an Address.FullyMasked result as "not resolved" and falls back to HostID.Default. The same update that renames enum members in other files (DeviceListSortingType, AssignerRegularity, AssignerFunctionLocation) has probably removed or renamed Unfiltered. CoreComponentsImporter probably now needs the PRIRORA.IONet.CoreComponents namespace imported to be found. I only import that namespace and pick the IoStyle member that now means "no filtering", which looks like None. I am not wrapping the call or adding a compatibility layer, because the rest of the codebase is adopting the new names directly.

I still need to confirm that None really keeps the unfiltered lookup and does not silently narrow what resolves. The fully-masked fallback stays as it is. A test should pin down two things: a known device name gives its address's HostID, and an unknown name gives HostID.Default.